When the boss fight with Miguel ends on the beach-toy singleplayer challenge, the lifeguard's AI difficulty is recomputed with its own rule instead of being returned to what it was when the challenge started. If the two rules disagree, the lifeguard comes back easier or harder than before the boss appeared. After the boss leaves, the lifeguard should behave exactly as it did before.

StartExtension picks the lifeguard's difficulty, and one of its branches sets `difficulties[16]`. The code that runs when `battlingMiguel` ends then sets `aiScript.difficulty` again from a separate ternary: `difficulties[28]` if `storyDifficulty` is CASUAL, otherwise `difficulties[16]`. That is a second copy of the choice. It probably does not mirror whatever condition StartExtension actually uses, and it will drift whenever either side is edited. The radius is already handled the safer way: `originalRadius` is saved in StartExtension so it can be restored later.

I'll follow that pattern. I'll add a `lifeguardDifficulty` field, set it right after StartExtension's difficulty selection, and assign it back when `battlingMiguel` goes false, in place of the ternary. This removes the duplicate logic instead of trying to keep the two in sync. I still need to confirm nothing between StartExtension and BattleMiguel is meant to change the lifeguard difficulty on purpose, because saving the value early would undo such a change. A test should start the challenge at each story difficulty, run a Miguel fight, end it, and check that `aiScript.difficulty` equals the value it had right after StartExtension.